I need to turn a weekday name such as "Montag" or "montag" into a DayOfWeek for a specific culture. Nothing in our date helpers does that today, and English-only parsing fails for German input. Unknown names should be reported as a miss rather than throwing. Separately, the date extensions class still carries general string helpers (truncating, validity checks, trimming trailing characters) and a date-range overlap check with surprising edge behaviour. They clutter a class meant for dates, so I want them out of it and the class kept to date logic.

DateTimeExtensions currently mixes date helpers (Age, the working-day arithmetic, GetQuarter) and the string helper FirstCharToUpper with string utilities that have nothing to do with dates. Truncate throws on a null source. ValidString swallows the null exception to return false. TrimLastCharacter uses TrimEnd, so "abcc" becomes "ab". TrimLastTwoCharacter returns any string shorter than three characters unchanged. Intersects treats ranges that only touch at one instant as overlapping. None of these fits the class name, and I'm dropping them here along with Intersects. Every caller of these five methods needs a look. Wherever they are still used, the calls have to resolve to a helper elsewhere in the project or be rewritten, otherwise the build breaks.

What is missing is a way to map a localized day name to DayOfWeek. Enum.Parse only knows the English member names, so it fails for German. DateTime parsing of a bare day name is not a reliable route either. The culture's DateTimeFormat.DayNames array is ordered Sunday first, which matches the numeric values of DayOfWeek. So the index found by Array.FindIndex casts directly to the enum. I follow the Try pattern: it returns false when nothing matches and sets the out value to Sunday in that case, so callers can branch without exceptions. It needs System.Globalization for CultureInfo.

Some edge cases to note. The comparison uses StringComparison.CurrentCultureIgnoreCase, not the casing rules of the culture passed in. For ordinary German and English names that should not matter, but it is a subtle mismatch if the thread culture differs a lot. A null name simply matches nothing, because string.Equals tolerates null. A null culture throws. Only full names are checked, so abbreviations like "Mo" return false. Surrounding whitespace is not trimmed either.

Tests should cover these cases. A German culture with "Montag" and with lower-case "montag" both give Monday. "Sonntag" gives Sunday, which checks index 0. "Samstag" gives Saturday, which checks the last index. An unknown string and an abbreviation both return false with the out value Sunday. The English culture should still resolve "Friday" to Friday.